Amounts that sit exactly halfway between two steps are rounded the wrong way: `RoundAmount(250, 100)` returns 200 when it should return 300. Billing totals should round half a step or more up. The comment there describes the modulus wrongly and should be corrected as well.

`RoundAmount` takes `amountToRound % roundUpToValue` and rounds up only when that modulus is strictly greater than `roundUpToValue / 2`. For 250 and 100 the modulus is 50, which is equal to the threshold and not greater. So the value drops to the lower step. The comment above it claims 250 has a modulus of 150 and rounds to 300. That is wrong, and it hides the bug. The fix is to make the comparison inclusive, so a modulus equal to the threshold rounds up. I also want to rewrite the comment so it gives the real modulus of 50.

The threshold still uses integer division. With an odd step such as 25 it is 12, not 12.5, so a fractional modulus between 12 and 12.5 already rounds up. That edge case is worth checking. Negative amounts give a negative modulus, so they never reach the round-up branch. That needs a look, but it is a separate question. Callers that might depend on the old halfway behaviour, probably elsewhere in billing, should be checked too. Tests should pin 250 to 300, 220 to 200, 249 to 200 and 251 to 300.